In free spins, win lines are animated differently from normal spins. On slot 114, a stack of one icon gets its big video played over the stack before its lines in normal and auto spins, but not in a free spin. Free spins should show the same stack video, then play the lines and the free-spin win sound as before.

Today BuildFreeSpinLineAction builds a FreeSpinLineAction directly. It passes the reel engine, response.WinLines, the line model, the line render object, the spin config and the free-spin win sound. It never sees response.ViewReels, so it cannot find stacks, and any machine-specific line animation, such as slot 114's big stack video, is skipped in free spins. Rather than extend FreeSpinLineAction with stack handling, I want to route it through ActionPlanBuilder, as the normal-spin path probably already does. The new method takes the win lines, view reels, spin config and the whole FreeSpinSoundModel, so the builder can pick the win sound itself.

I still need to check that the builder plays the win sound and renders lines the same way the old action did. The slot 114 test needs a free-spin case: a scatter on reel 0 wins one free spin. It should pin the "3_3" video of icon 9 playing in that free spin, and not on the scatter's own spin.